In My Bookings, a swiped booking should offer a working "View" action that opens the booking's details. Rows and swipe views are currently assembled from ad-hoc card helpers that drift from the shared templates. Rows and both swipe views should behave consistently, so that viewing a booking from the list works reliably.

Today the page builds each list row with BookingCards.Card(false). The right swipe view comes from BookingCards.Swipe("Swipe_View", null, nameof(BookingItemViewModel.ShowDetail), false): no tap handler, only a command name, and the label passed as a raw key. The left cancel swipe uses the same helper, but with TapCancel_OnTapped wired in. I want the "View" action to come from a dedicated show-detail item template, loaded through LoadDataTemplate, instead of another hand-built card. That matches how the attendees page now loads its add-visitor popup content. For consistency I'll also route the row creation through a local CreateBookingItemCell method. The cancel swipe stays as it is, because it already has its handler.

A few things still need a look. The show-detail template has to bind its tap to ShowDetail on the item, since the swipe view's binding context is the swiped booking. I also need to confirm that CreateBookingItemCell builds the same content the old card did. For tests, the new attendees test reopens a saved booking from My Bookings through "View" beside the swiped row. It should check that the detail page opens with the attendees and the visitor still there.